The portal's DI helpers fail to compile now that StructureMap has been moved to a newer version. The helpers cover registering a fixed singleton instance, a named singleton instance, and a per-request factory. They must build against the new API and behave as before. The single instance, including null, is returned on every resolve. A named registration sits beside the default. The factory runs on every resolve.

Right now these extension helpers call the fluent `Use(...)` overloads the way the older StructureMap allowed. A raw object, possibly null, goes into `Use(instance)`, and `.Named(name)` is chained on the result. The factory delegate is passed straight to `Use(factoryFunction)`. After the upgrade these calls no longer compile or bind to the intended overloads. An arbitrary object or null typed as `TFrom` can be ambiguous against the new lambda and `Instance` overloads. The `Func<T>` overload is probably gone or different as well. My fix is to wrap the value in an explicit `ObjectInstance` and pass it through `UseInstance`. For the named case, I put `.Named(name)` on the `ObjectInstance` before handing it over. I pass the factory as a lambda, `() => factoryFunction()`, so it lands on the expression overload and is not taken as an object. Wrapping explicitly is better than generic casts because it also keeps the comments' promise that null is a valid singleton value.

Other registrations need the same treatment. The connection-string registry needs `Use<string>`, and the proxy scanner has to move to the new `ScanTypes` convention. Tests should cover these points. Resolving after registering null returns null repeatedly. A named singleton resolves by name and leaves the default alone. The per-request factory is invoked once per resolve.